The TV guide settings code is inconsistent in small ways. The "注目のドラマ" item writes its flag value as 0x_100, while its check reads 0x_0100. The save loop unpacks each checked item's value in a clumsy two-step way. The code should read cleanly, with no change in behaviour.

When the checklist is built, the "注目のドラマ" entry passes 0x_100 as its value. Its checked state, though, compares Default.TvGuide against 0x_0100. Both are 256, so nothing is broken. But the mismatched spelling makes a reader stop and check whether the bit is the same. I write the value as 0x_0100 so it matches the test beside it, and probably the four-digit style of the other entries.

When saving, the loop resets Default.TvGuide to 0. It then copies each item's ValueMember into a local, tests it with "is int", and casts it again. I replace that with a single pattern match, "v.ValueMember is int i", which tests and binds in one step. Items whose value is not an int are still skipped, and the OR-accumulation stays the same. A test could check that saving with only that item checked sets bit 0x0100 and nothing else.